The gear equipment screen still hands plain method-group delegates to its net timer, tip panel and sort control. The sibling gear screens and the map controller take their callbacks through the project's wrapped callable types. The goal is for this screen to build and behave the same way, with the sync timer, tip close, equip and sort callbacks still firing.

In GearEquipment, three init paths hand bare methods to callback fields. InitNetTimer assigns OnTime to netTimer.OnTime. InitTip assigns HideTip to tip.CloseFinish and EquipNow to tip.PutOnGear. The sort setup assigns OnSortChanged to armSort.OnSortChanged. These fields probably expect a callable wrapper type, not a raw delegate, so the implicit method-group conversion won't match. The other gear screens already wrap the same fields explicitly, so I'll do the same here.

The wrapper choice should follow what neighbouring code does. GearSkillEnhancement wraps its net timer's OnTime with CallableAction, so I'll use that for the net timer here. The others take DelegateCallable, as in GearArmLevelUpgrade for CloseFinish and OnSortChanged. I'll check that OnTime here has the parameterless signature CallableAction needs. A test should confirm that the net timer still fires OnTime at Constant.Gear.NetInterval, that closing the tip runs HideTip, that equipping runs EquipNow, and that changing the sort triggers OnSortChanged.